The dungeon subsystem loader registers each of its controllers by calling RegisterController on itself. Registration is meant to go through the loader's Container, so that the container owns controller registration and lookups elsewhere resolve the same instances. The eleven dungeon-related controllers (the test controllers, hero detail, the exchange and pack controllers, the adventure and main dungeon controllers, and the schedule popup, day button and row controllers) should be registered with the container. The staggered, one-per-frame-pair loading order must stay exactly as it is.

The loading coroutine in DungeonSubSystemLoaderBase yields once before it starts. It then registers controllers in pairs, yielding a frame after each pair, and registers DungeonScheduleRowController alone at the end before one last yield. Every one of those calls goes through this.RegisterController<T>, a registration path on the loader itself. Since registration is supposed to live on the container, these calls should target this.Container.RegisterController<T> with the same generic type and the same field argument.

I considered keeping a forwarding RegisterController on the loader base so this file would not need touching. That would hide which object actually holds the registrations and would keep two entry points that could drift apart. Calling the container directly is clearer. I won't change the yield structure. The comment says no controller is registered in the same frame the load starts, and the pairing spreads the work across frames, so the order and the frame boundaries stay identical. Only the receiver changes.

Other loaders probably use the same self-registration pattern, so I still need to check them and update them in the same way. I also need to confirm that Container is non-null by the time the coroutine runs, because a null container would now throw where the old path did not. A test should run the coroutine step by step and check two things: nothing is registered after the first step, and after completion each of the eleven controller types resolves from the container to the exact instance held in the matching field.